Today a log can only write dated lines straight to the text writers it is given. Work such as a scheduled task needs a log of its own. That log should be kept in a file, or in memory when no file is wanted, and should still pass its lines up to the main log. Afterwards we must be able to tell how many entries it received and whether any were errors or warnings. A report can then link to the file and judge whether the run went cleanly.

ULog holds an array of TextWriter outputs. Under a lock, Write formats a line with the date, the level padded to seven characters, and the text, then writes and flushes it to each output. It keeps no state. It has no notion of a file or a parent, so it cannot produce a per-task log that is kept on disk and also feeds the service log. Nothing records what went through it either. I am adding a constructor that takes a file path, which may be null, and a parent log. With a null path the log still counts its lines, but they go nowhere except the parent. Inside the lock, Write increments NbEntries, sets HasErrors on level "ERROR" and HasWarning on level "WARNING", and appends to Path with File.AppendAllText when one is set. I format the line once, outside the lock, so the outputs and the file carry the same text and timestamp.

The call to the parent happens outside the lock. That avoids holding two locks at once when a chain of logs writes upward. It also means the parent counts the entry too and stamps its own time. I expose Path publicly, because it is probably used to build a link to the kept file or to say none was kept. Opening the file on each line is slower than holding a writer open. The trade-off is that nothing needs disposing and the file stays readable while the task runs. Tests should check that the counters and flags follow the levels written, that a file log appends correctly formatted lines, that a null path writes no file, and that every line also reaches the parent.